The Manager tool's command-line options still use the old parser style. Verbs are declared on properties, and help comes from the options object. The parser library is moving to an API that no longer supports this. The restore and backup verbs, their help text, and general or per-verb usage output need to keep working.

Right now CommandLineOptions marks RestoreVerb and BackupVerb with VerbOption attributes and marks GetUsage with HelpVerbOption. GetUsage calls HelpText.AutoBuild(this, verb). The newer parser API has none of this. Verbs are Verb attributes on the option classes themselves, parsing takes an array of types and returns a parser result, and AutoBuild needs that result instead of an options instance. So the verb names and help strings move onto RestoreSubOptions and BackupSubOptions. CommandLineOptions only needs to offer the verb types as VerbTypes, which the entry point can pass to ParseArguments.

GetUsage has to build a parse result before AutoBuild can use it. For a given verb I parse the verb followed by "--help". For a null verb I parse an empty array, which should give the general help listing both verbs. I create a fresh Parser for this, probably so that building usage text does not also print help. VerbTypes reads GetType() from the two properties, so both must be non-null. RestoreVerb is set in the constructor, and BackupVerb still needs a look. The callers change with this too. The entry point needs WithParsed and a check on the Tag, plus reading the verb name from VerbAttribute. The sub-option GetUsage methods need AddOptions on a parse result. Tests should check that GetUsage(null) lists restore and backup with their help text, and that GetUsage("backup") shows the backup options.